The shopping cart screen gets out of sync with its own data. After the cart reloads or an item is deleted, the stored per-row quantities, prices and selections are still tied to the old rows. Checkboxes show the wrong state when rows are recycled while scrolling. Product images are reused on the wrong rows or never downloaded. The total does not update after "select all" or after a deletion. A failed load also leaves the list stuck in its loading state. The cart should always show accurate rows, images, selections and totals.

The cart activity keeps three position-keyed dictionaries, AmountStrings, PriceStrings and SelectStrings, next to the `list` that backs DataAdapter1. When the adapter is rebuilt, only `list` is cleared, so old entries stay in the dictionaries and get applied to whatever lands at those positions. Deleting a row clears the list and calls loadMoreData. Every row after the deleted one shifts up by one, but the dictionary entries stay at their old indices, so quantities and selections slide onto the wrong items. I need to clear all three dictionaries along with the list. On delete, I need to shift entries from `position` down by one and remove the last key, so they line up with the reloaded list. After that I should call computAllShoppingCart so the total reflects the change.

GetView has two more bugs. The download runs only when `m_Info.URL == null`, which is backwards. It should download when a URL exists and no IMGPATH is cached yet, so each image is fetched once. The bitmap is decoded only if `holder.bmp` is null. Recycled holders therefore keep the previous row's picture, so I will always decode from the current item's IMGPATH. Decoding on every bind costs more, but right now the images are simply wrong. An in-memory cache could come later.

The checkbox's Checked state is never set from SelectStrings, so recycled views carry over stale checks. I will read the value with TryGetValue, after initializing it to "0", and set Checked to whether it equals "1". One caveat: TryGetValue sets the out parameter to null when the key is absent, so `selected` ends up null rather than "0". The comparison with "1" still gives false, which is fine. The select-all handler changes SelectStrings and then only notifies the adapter, so it also needs computAllShoppingCart before NotifyDataSetChanged.

In the load callback, the failure branch never resets isLoading, so later loads stay blocked. I will reset isLoading and set loadFailed there. For tests, I would delete a middle item and check that the quantities and checks of the items after it stay with those items. I would toggle select-all and check the total. I would scroll far enough to recycle rows and confirm that images and checkboxes follow their items. Finally, I would force a failed load and confirm that loading can be retried.